The block model's exam-score property is named `completeness`. It holds the MKTS score out of 200, but the name suggests a completion percentage, and the model also has `CompletedPct`. The property should have a name that says what it holds, so callers stop confusing the two.

Right now `RefreshMktsEarned()` copies `ExamScore` into a property called `completeness`. Its doc comment calls it the block's exam score, points of 200. Nearby, `RefreshCompleteness()` sets `CompletedPct` from `StudySlidesPct`. So one model has two "completeness" ideas meaning different things. The iOS cell shows `value.completeness` formatted "N2" followed by "/200" in the MKTS label, which reads like a mistake. The lowercase name also breaks the PascalCase used by the neighbouring properties. I'll rename it to `MktsEarned` to match its refresh method and the label it feeds. I'll keep the private setter and the `[Ignore, JsonIgnore]` attributes, so storage and serialization stay the same.

Every reader has to change too. The iOS cell is one, and I still need to search the solution for other uses of `completeness`, such as Android views or bindings. Behaviour should not change. A test can call `RefreshMktsEarned()` and check that `MktsEarned` equals `ExamScore`, and that `CompletedPct` is untouched.